When the 콜공유 통계 window is opened from the main form, its toolbar button does not light up the way other open child windows' buttons do. The window should behave like the other child windows, so users can see it is open. A test should cover this.

fShareEstm is a plain Form that wires up its own plumbing. It sets Text, runs loadHeaderDesign and request() on Load, and calls BrMain.INST.childClosed(formType.shareEstm) on FormClosed. It also has a public doHandle that marshals onto the UI thread via Invoke. Because it bypasses the ChildForm base that other child windows probably use, whatever that base does on open, such as lighting the tbnShareEstm toolbar button, never happens for it. Rather than copying that behaviour in by hand, I'll derive from ChildForm, pass the title, formType.shareEstm and 0 to the base constructor, and drop the Load and FormClosed handlers and doHandle. request() becomes the overridden begin(), which the search button also calls, and handle becomes a protected override. I still need to check that ChildForm applies the header design, calls childClosed on close and marshals incoming data the same way, so nothing is lost.

In ShareTests, after openChild(formType.shareEstm), I'll pump until tbnShareEstm's BackColor equals Color.FromArgb(254, 204, 10). I'm assuming that is the highlight colour ChildForm uses, which I should confirm. The existing checks on the lOfc, lGs and lList contents then still show that begin() ran on open.